The level map still honours a save-wide "all levels unlocked" flag. We are dropping that behaviour. The map should unlock a node only through real progress: the first level, completed levels, levels after a completed one, and levels up to the last one played. It should still open focused on the player's last level.

Right now each node's Unlocked is true for index 0, for a completed level, for the level after a completed one, for any index up to save.lastLevelIndex, or when save.unlockedAllLevels is set. I am removing that last term so unlocking comes from progress alone. The flag is probably set or stored elsewhere, such as in the save data or at game end. Those places need a look, and the auto-continue test should stop running the last level through the outro, credits and back to the map.

On the first frame the code clamps lastLevelIndex into range and then walks back until it reaches an unlocked node. That walk never does anything. The clamped index is either 0, which is always unlocked, or at most lastLevelIndex, which the `i <= save.lastLevelIndex` term unlocks. That holds with or without the flag, so I can focus the clamped index directly. A test should check that the map focuses lastLevelIndex and that a level beyond progress stays locked.